The NTP step-result mapping throws when a step comes back with an empty Metrics list or with no OtherData at all. It should give back an empty or partial NtpData instead, so that one incomplete result doesn't break the whole mapping.

Right now the mapper only checks that stepResults.Metrics is non-null before it reads Metrics[0].MetricData. The comment there takes for granted that a non-null list always has at least one entry. An empty list breaks that and throws an index exception. Inside the same block, the step time frame comes from stepResults.OtherData.TryGetValue, and OtherData is never checked for null. I'll make the guard require Count > 0 so an empty list gives the same empty NtpData as a null one, and I'll update the comment to say so. For OtherData I'll fall back to an empty dictionary, which just makes the lookup miss. I'm not skipping the whole block in that case, because a missing OtherData should only leave SpanMSec unset and still keep host and the other metric fields.

The legacy profile in the agent services has the same shape, with the same Metrics guard and the same OtherData lookup behind an IReadOnlyDictionary cast. It needs the same two fixes. Tests should cover an empty Metrics list giving a default NtpData, a null OtherData still mapping the metric fields with SpanMSec left unset, and the normal case staying unchanged.